The Steam manager has three problems. The app does not know when it started according to the Steam server clock. When a leaderboard score download fails, or comes back with an empty board handle, the caller's score-downloaded callback is never told, so the UI can wait forever. When avatar images load, every pending icon request fires on every avatar event. Those handlers never go away, so they pile up and may touch destroyed objects. I want a recorded start time, failure reported to listeners, and one clean retry per avatar request.

On init the manager reads the persona name and Steam ID but records no time reference. I'll add nAppStartTime taken from SteamUtils.GetServerRealTime() right after steamId is set, so later code can measure elapsed server time. Server time is probably better than the local clock, which the user can change. Adding the field and any code that uses it means touching other places, and those still need a look.

For score downloads, the CallResult is created once per board and bound straight to OnLeaderboardScoresDownloaded. I'd rather not rewrite that handler, and I can't see what it does on failure, so I'll wrap it in a delegate. If bIOFailure is true or m_hSteamLeaderboard is 0, the wrapper calls dicBoard[eBoard.ToString()].onScoresDownloaded(true, eBoard) when that callback is set, then returns. Otherwise it forwards to the handler. I'm assuming the first argument flags an error, so I need to check it against the success calls elsewhere. The delegate captures eBoard, which keeps each board's result routed to its own listener. That works because the CallResult is per board and created once.

For avatars, each getUserIcon miss registers a Callback<AvatarImageLoaded_t> and never disposes it. Any avatar load then triggers every stale closure, retrying icons and decrementing _setConnectCounter again each time. I'll hold the callback in a local, ignore events whose m_steamID differs, dispose on the first match, and only retry if go still exists. The counter decrement and log still run once per request. I'm using a self-referencing local rather than a shared dictionary of callbacks, because each request already owns its closure. Tests should check that an unrelated avatar event changes nothing, that a matching one fires exactly once, and that a failed download reaches onScoresDownloaded with true.